When the double-gold buff is active, the extra booster gold bonus gets lost: a 2.5x multiplier only pays out 2x, so upgrading the booster gold level often does nothing. Gold rewards should reflect the full fractional multiplier players have paid for.

Right now the reward path computes the multiplier as a float, 2f plus the booster gold bonus divided by 100f, and then casts it to BigInteger before multiplying gold. The cast drops the fraction, so any bonus below a full 100% disappears. The comment above that line even documents the truncation. The cause is the float-to-BigInteger conversion, not this expression. So I would rather change how that conversion treats fractional values, which probably lives in the BigInteger type this project uses, than special-case this one call site. Other rewards probably go through the same cast, and they would keep truncating if only this spot were patched.

This line keeps its form, and only its comment changes so it no longer describes truncation. I still need to check the other callers of that cast and confirm none of them relies on whole-number results. Rounding on odd gold amounts needs a clear rule. A test should check three cases: a 50% bonus gives exactly 2.5 times the base gold, a zero bonus still gives 2x, and large gold values keep their precision.